When the editor sends a logic to the server again, for example after a component has only been moved on the canvas, the components already in the logic stop passing value changes along their connections. A slider wired to a lamp no longer updates the lamp. A logic that is re-sent should keep working just as it did the first time.

When UPDATE LOGIC arrives for a component that is already in the logic, the server clears comp.outputs and rebuilds each output from the XML with addOutput. It carries over the old connector type and value. The rebuilt connectors are never subscribed to car_Change, though. The first load probably does subscribe them, which is why a fresh logic works. A re-sent one goes silent: the slider's output changes, nobody hears it, and the lamp never receives an UPDATE COMPONENT. I'll attach car_Change to the connector that addOutput returns, right in that rebuild loop. That keeps the fix at the place the outputs are recreated, rather than keeping the old connector objects or re-subscribing somewhere else afterwards.

The test starts a Slider_OUT_Only wired S.O1>L.I1 to a Lamp, then starts the same logic again with only the lamp's X/Y changed. It then sets the slider to 7 and waits for the lamp's update with info "7".